The module ids that conditions and formatters report, and that the page's product licence check switches on, exist only as bare numbers, and the date and time textbox action refers to a data entry id that nothing defines. One named set of ids is wanted, matching the designer's numbering. Then every part agrees and the textbox code builds.

Today ProductLicensing holds only the static licence managers, such as fSuiteLicenseMgr, fProValLicenseMgr and fMoreValLicenseMgr. Nothing names the module ids. A condition like TextLengthSecurityCondition returns a literal 5 from its ProductLicense property. BaseDateAndTimeTextBoxesAction assigns ProductLicense.DataEntryAndDisplay to its condition, and I probably cannot resolve that reference. Inside these classes, ProductLicense is also the name of a member property, so an unqualified type of that name would clash with it.

I will put int constants in a sealed class nested in ProductLicensing and qualify the textbox reference as ProductLicensing.ProductLicense. The property returns int and the page switches on ints, so plain const ints fit. An enum would need casts. It would also make the DataEntryAndDisplay alias for TextBoxes awkward, and that alias matches what BaseTextBox.CheckModuleLicense is described as using. The designer-side SpecificGarlaNiaProduct enum, with CalendarExtender at 6, follows the same numbering but stays separate. A test should pin Professional through InputSecurity to 1 through 5, check that DataEntryAndDisplay equals TextBoxes, and check that a date textbox condition ends up with that value. The literal 5 in the security condition could later use InputSecurity; that still needs a look.